The telemetry logging helpers in this class still carry explicit int casts on several values that are probably already int: the logged-in channel type, the current stage index, a pet's rare grade and a pet's grade. The casts clutter the log-building code, make it look as if a conversion is happening, and trigger redundant-cast warnings. I want them dropped wherever the value is already int, and the logs must come out exactly the same: the same keys, the same numbers and the same region check for the crack dungeon cost.

Several log builders call Append with values wrapped in (int). These are GameConfig's loginedChannelType in two places, SharedData.stageIndex both as the DungeonId field and as the argument to CommonUtil.GetRegion in the crack stone cost check, the rare_grade of the object CharacterDataManager.GetPetData returns when building the PetList string, and target.grade for PetGrade. For each of these I expect the declared type is already int, so the cast does nothing. I need to confirm that in the declarations before touching them, because my reading of the call sites alone is not proof.

The casts that convert an enum stay. That covers (int)type for LoginLogType and (int)SCENE_LOGIC_MODE.ORDEAL for PlayMode. I am also leaving (int)target.rare_grade on GetPetRarity alone for now. Its owner is a different object from the one GetPetData returns, and whether that rare_grade is an enum or some other non-int type still needs a look. I do not want to sweep every cast mechanically. Doing that could quietly change meaning where the cast really converts something.

The risky edge case is overload resolution on Append. If any of these values turned out to be an enum, long, byte or short, dropping the cast could send the call to a different Append overload, such as one that writes the enum name or formats the value differently. It could also fail to compile. The same worry applies to CommonUtil.GetRegion: it must take an int, and stageIndex must match that exactly so the CRACK_SECOND comparison and the costCrackStone choice stay the same. Once each type is confirmed as int, the compiler picks the same overloads as before. Nothing else in the file, or elsewhere in the project, should need to change.

For verification, a test should build each affected log record, namely the login record, the dungeon result with ORDEAL and crack stone cost, the pet list, and the pet grade change. Using fixed inputs, it should assert that the appended key/value strings match what is produced now. In particular, ChannelType, DungeonId, PetGrade and the rarity inside PetList should stay plain integers, and costCrackStone should still resolve to CommonData.CrackNormalDungeonDefaultCost for a CRACK_SECOND stage.